Calling a stored procedure through the connection's DoExecProcedure, DoExecProcedureList and DoExecProcedureDict methods means every caller has to write SQL literal syntax into its arguments. Text values need their own quotes, such as "'ALL_ID'", and a point name has to have its apostrophes doubled by hand. It is easy to forget, and a name like "O'Brien, Baja" only works if every caller escapes it correctly. I want callers to pass plain values to these methods and have them reach the procedure unchanged, whatever quotes or commas they contain.

Today the connection builds "exec procedure" and appends each argument verbatim with a space and a comma. Because of that, the map and point model code passes trantypes as "'ALL_ID'" or "'ALL_ID_ONMAP'", an empty name as "''", and numbers bare. LoadPoint-by-name wraps the name in quotes after doubling any apostrophes. The underlying issue is that the values are spliced into the command text, so each caller carries SQL quoting rules it should not need to know about.

My plan is for the DoExecProcedure family to emit a numbered placeholder "@i" for each position and bind the value with AddWithValue on a fresh SqlCommand, so the values no longer go into the text. I prefer this to tidying up the existing escaping. Centralising the quote-doubling would still be concatenation, and the caller would still have to decide whether a value is text or a number. With binding, every argument is just a value. After this, the model code must pass "ALL_ID", "ALL_ID_ONMAP", "ONE_POINT_ID" and "" unquoted, and pass pointname ?? "" as it is. If I left the quotes in, they would become part of the trantype, and the procedure would probably match nothing. So every caller of these methods needs the same cleanup. In this file that is the map and point loaders. Elsewhere it includes the trip point and path log loaders, the vehicle maintenance query, and the tests. Any remaining caller still needs a look.

DeleteMap needs extra care. It currently sends a trailing "null" as an eighth argument. Once values are bound as strings, that would arrive as the text "null" and not as SQL NULL. So I drop it and pass seven values, which probably lets the procedure's default apply to the last parameter. I should confirm that map_save_sp declares a default there. Numeric ids still go in as strings, which I expect the server to convert as it did before.

The tests should round-trip a point name that contains both an apostrophe and a comma, "O'Brien, Baja". They should save it through point_save_sp and find it again by passing the plain name to point_sel_sp. The failure test should expect the error text to quote the placeholder form, "exec nosuch_sp @0", and should also check that the connection still serves the next call afterwards.